The quit journey test (J07) checks only that quitting writes a second save. It misses what happens when the scene ends in the unpaid trial. HUD.OnDestroy writes one more save, and that save leaves every weapon but Thumbtack locked and every boss but Joe unowned. The test should describe that final save, so a change to this end-of-scene behaviour fails loudly.

Today AutosaveAfter180SecondsAndSaveOnQuit plays past the 180-second autosave, quits, and then checks the newest save. It expects saveCount 2, coins 500 and a file named KICK_THE_BOSS_SAVE_2.bin. That matches a quit that saves once and stops. In the game, though, the quit also ends the scene, and HUD.OnDestroy runs and saves again. So the newest save is the third write, not the second, and its contents are the locked trial state rather than what the player held. The test name and its comment both describe an older, incomplete picture, so I rename the test and rewrite the comment to state the locked-save outcome.

I don't want to guess the file number, so I drop the file-name check. NewestSave plus saveCount of 3 already shows that the extra write happened. Coins stay at 500, so I keep that assertion. To pin down the lock itself I check a few entries. The Chainsaw level should be -1 and Thumbtack 0. The purchase count should be 0 for BossDavid and 1 for BossJoe. One locked weapon and one locked boss, next to the ones left open, is enough to catch a regression either way without listing every item. Other tests that read the save after the scene ends, like the Thumbtack store check, probably need a look for the same reason.